In the Menu script, the field that holds how many more "Car" reward videos the player must watch to unlock the selected vehicle is named `watchCount_`. It sits right next to `watchCount`, which counts views in the current session. The two names differ only by a trailing underscore, so the unlock comparison is hard to read and easy to get backwards. Comments already have to explain which field is which. I want the remaining-watches value to have a name that says what it holds. Behavior, including the unlock condition and the displayed "NX" text, must stay exactly the same.

Two fields hold two different things. `watchCount_` stores the number of remaining watches: `watchNTime` for the current player index minus `GameData.AlreadyWatchVideo(..., "Car")`. `watchCount` counts views since the unlock button was pressed. CheckPlayerDetail sets `watchCount_` and also writes it into `watchToUnlockCarNText` with an "X" suffix. OnWatchToUnlockCar recomputes it, resets `watchCount` to 0, and refreshes the same text. The "Car" branch of the video callback increments `watchCount` and unlocks once `watchCount >= watchCount_`. The code itself is fine. The problem is that the two names are nearly identical, and the surrounding comments exist mostly to disambiguate them.

I'll rename only the remaining-count field, to `carWatchesLeft`. That keeps `watchCount` as the session counter and makes the comparison read naturally as "watched at least as many as were left". Renaming `watchCount` instead would be an option, but it is the shared, more generic counter. `carWatchesLeft` also says both things the old name hid: the value is specific to the "Car" video type, and it is a remaining amount rather than a tally.

Every reference has to change together. That means the declaration, which shares a line with `watchCount = 0`, plus both assignments, both text updates, the comparison in the callback, and the three comments that mention the old name: the note in CheckPlayerDetail, the one in the callback, and the summary on OnWatchToUnlockCar. The field is private and `watchCount_` appears nowhere else in the file, so no other file should need edits. A project-wide search is still worth a quick check.

Ordering stays as it is. The editor path still calls OnCallBackVideo before the field is recomputed, so that path still compares against the value set in CheckPlayerDetail. For testing, behavior must be unchanged. The unlock should fire on the watch that reaches the remaining count and not before. The label should show the remaining count followed by "X" both after player detail loads and after pressing unlock.